Printing the report gets slower as the data grows, even on pages that have no total line. While drawing each page, the code sums every row of the result table to build the grand totals. Those totals only appear once, on the line after the last detail row. A long report therefore re-scans the whole table once per page. I want the grand total worked out only when the total line is actually drawn. The printed output must stay exactly the same: same detail rows, same "※※　合計　※※" line, same figures and formatting.

Today the page-drawing routine declares a decTotal(16) array. Before drawing any detail line, it loops over all of gdtbMain.Rows, calls fnc行金額 on each row and adds columns 2 to 16 into decTotal. It does this on every page. The detail loop then runs intR from intPage * mint行数 up to Math.Min(intTotal, (intPage + 1) * mint行数 - 1), inclusive. Only when intR equals intTotal does it print the total line from decTotal. On every other page that summing is wasted, and it costs a full pass over the table with a call to fnc行金額 for each row. The same numeric-column drawing loop is also written twice, once in the total branch and once in the detail branch.

I'll give each line of the loop a single decRow(16) array. In the total branch I fill it by summing fnc行金額 over all rows. In the detail branch I set it to fnc行金額 of the current row. After the If, one shared loop draws columns 2 to 16 from decRow. That way the whole-table pass happens only when the total line is actually reached, and the duplicated drawing code becomes one. Caching the totals across pages would also avoid repeated work, but it adds state and a way to go stale. Summing at the point of use is simpler, and it still happens only once per print.

Edge cases: decRow has to start at zero for each line. Declaring it with bounds inside the loop allocates a fresh array each time, so the total starts at zero. With an empty table, intTotal is 0 and page 0 prints only the total line, all zeros, as before. A test should check that multi-page output keeps its detail values and totals, that the total equals the column sums, and that the empty case still prints the zero total line.